The warhead-hit test in FishingTests checks the popup by reading the DanTouFanBei component's text fields directly. That shows what the code holds, not what a player using the tree command would see. The test should confirm the multiple and gold through that player-facing output, then check that the popup goes away by itself.

Right now, after the warhead hit resolves, the test waits for "BuyuCanvas/Skill/Fx_DanTouFanBei(Clone)" to show. It takes its DanTouFanBei component and plays until txtMuti.text equals lastSkill.DaoDanMul and txtGold.text equals lastSkill.GetGold. Then it waits for the popup reference to compare equal to null. All of that goes through the component's internals, so it never proves the values reach what the tree command prints for a player. I want the test to check that output.

I'll add a fixture helper, Tree(path), that temporarily sends Console.Out to a StringWriter, runs Commands.Run("tree " + path), and restores the console in a finally. The test keeps the path as a constant and still waits for it with Shown. It then plays until the printed tree contains txtMuti "<mul>" and txtGold "<gold>". The quotes in that format are my assumption about how tree prints text, and they probably need checking against Commands. Because the gold counts up, the check has to be retried each frame, not asserted once. For the popup leaving, Engine.Find(Popup) == null replaces the Unity-null comparison on the component, so the check no longer depends on holding a component reference.